The triangle geometry helpers in PointsLib are hard to read because many locals and parameters have meaningless names such as int32, num2, num3, li, li2, li3, li4, matchValue, unitVar0, edges2, _arg1 and tupledArg. Someone checking the point-in-triangle test or the line–triangle segment logic has to trace list positions by hand to follow it. The names should say what each value holds: edge-side signs, the crossing points, the list from its second or third element onward, the triangle's edges. Behaviour must not change at all. This is a readability cleanup, so later fixes and reviews are easier.

The point-in-triangle check takes Math.Sign of signedDistancePerp for each edge against the point and stores the three results in int32, num2 and num3. The name int32 is especially misleading, because it reads like a type and not a value. The condition then requires all three to be -1 or all three to be 1. I plan to call them t1, t2 and t3. They are one sign per edge test, and short indexed names match how the comment above them already describes them.

SegmentFromEdges is where the names cost the most. Its second parameter is called matchValue and its third is unitVar0, even though the XML summary talks about edges. The distinct list of intersection points is li. Then li2 is an alias of li with no purpose, and li3 and li4 are the tails from the second and third elements. I will rename the parameters to triangleEdges and unit, and the point list to crossings. I will drop the alias li2 completely and use crossings directly, since it was only ever the same reference. The tails become fromSecond and fromThird. That makes the pattern checks readable: two points give crossings.Head and fromSecond.Head; exactly three points give a, b and c from crossings, fromSecond and fromThird. The length tests on TailOrNull stay exactly as they are, so the counts they detect (one, two, exactly three) do not change. Neither does the >= tie-breaking between the pair distances.

The method that gets edges(triangle) and checks whether the line lies along one of the edges has the same li/li2/li3 pattern. I will reuse triangleEdges, fromSecond and fromThird so the two methods read alike. The calls to SegmentFromEdges still pass the full edge list and null for the unit argument. I have to update both call sites: the one inside the nested checks and the fallback at the end.

EdgeListHolder has a public field edges2 that its constructor sets. Renaming it to edges means the Invoke override in the other partial part of the class, which passes this.edges2 to ListModule.Exists with a SameEdgeTest, has to change at the same time. Otherwise the build breaks. Since the field is public, I will also search the project for any other reads of edges2 before I rename it. Inside the constructor the parameter will shadow the field, so the assignment must use this.edges = edges.

I will do the same in the related triangle file. There, centrepoint and minimumAngle take _arg1, which I will rename to triangle. The corner locals in centrepoint become vertex1 to vertex3 and the accumulator becomes sum. In minimumAngle I will return the Angle directly without the temporary variable, and the AngleMeasure Invoke parameter becomes triple. None of this changes any arithmetic.

There is no new behaviour, so existing tests should pass unchanged. Tests worth pinning down are the ones that protect the renamed control flow. The point-in-triangle test should return true for an interior point with either vertex winding, and false on an edge or at a vertex. SegmentFromEdges should return none for a line that misses the triangle. For a line touching a single vertex it should return a segment with both ends equal. A line through two edges should give those two points. A line lying along an edge should give that edge. The centroid of (0,0,0), (3,0,0) and (0,3,0) should still be (1,1,0).